The printed check section of the column-base (根巻き柱脚) report always writes "< 1.0" after the concrete compression ratio and the anchor-bolt tension ratio. When a ratio is over 1.0, the printout still reads as passing, which is misleading on a design calculation sheet. The comparison sign should follow the actual value, as it already does for the rebar area and shear lines. The value columns of the five check lines should also line up better with their longer Japanese labels. The base-plate shear line should read more cleanly, without the design-method name wrapped in parentheses.

The check section prints five result lines through RCS8.Print_3. Each line has an arrow, a label at column 5 and a value string at a fixed column. The concrete compression line is built from resf(2) and the bolt tension line from resf(9). Both hard-code " < 1.0" whatever the number is. The other three lines already pick their sign with If(): rebar area resf(12) against resf(13), rQ shear resf(17) against resf(14), and base shear resf(19) against resf(18). So the two ratio lines are the odd ones out, and a failing design prints as if it passed. That is the real bug.

The fix is to do the same thing the neighbouring lines do: If(resf(n) > 1.0, " > ", " < ") in front of "1.0". I considered adding "≦" or a separate OK/NG marker. I stay with the existing two-symbol style so the sheet reads the same throughout. One edge case is a ratio of exactly 1.0. With a strict ">" it prints "<", which matches treating 1.0 as acceptable. A ratio like 1.004 prints as "1.00 > 1.0", because the rounding is for display only. I accept that.

The column positions are a separate point. The ratio labels are the longest labels, and their values sit at column 40. The three other labels use 27. I move them to 42 and 30 so the values clear the labels and each group lines up. This is a layout guess; the real check is to print the sheet and look. For the base-shear line I drop the " ( … )" around method_c(dati(11)) and use ", " instead, so it doesn't look like the bracketed parameter lists on the other lines. method_c and dati(11) stay as they are.

The screen results are probably built elsewhere and may already compare correctly. That still needs a look, but this routine only covers print output. For tests, the new UI tests drive frmMain and check the result labels. The default case gives 0.24 and 0.45, both under 1. A print test should include a case that pushes a ratio over 1.0, for example a large NL against the 4-20φ bolts. It should check that "> 1.0" appears for that ratio and "< 1.0" for the one that passes. It should also check that the base-shear line ends in ", " plus the method name, with no parentheses.